Every game's scene builder carries its own copy of two small pieces of setup. One puts the parts a screen shows and hides under their panel. The other wires a console screen's ten digit buttons, Digit0 to Digit9, to AddValue. The breakfast builder has a private helper for the first and an inline loop for the second. Other builders repeat the same code under other names or inline. I want one shared version of each, used by every builder, so the behaviour stays identical across games and a fix only has to be made once.

In this builder, `BreakfastInto(GameObject panel, params Component[] parts)` goes through its parts and calls `SetParent(panel.transform)` on each one's transform. The main menu, level info, score, equipment, decoration and both tutorial screens use it to nest text and bars under the objects that get toggled. The `br_console` entry gets a `BMConsoleScreen` from `Screen<BMConsoleScreen>()`. Then, for i from 0 while i < 10, it calls `Wire(screen.transform, "Digit" + i, screen, "AddValue", i)`.

The problem is not a bug here. The same logic exists in several places. The salad builder has its own `SaladPanel`. Another builder inlines the foreach over score parts. The sushi builder and the PM builder repeat the ten-digit console loop. The PM one uses `PMConsoleScreen`. Copies like that drift apart. The helper I am moving also carries a shared comment: "Puts the parts of a panel that the code shows and hides inside it."

I'll put the two helpers next to `Wire` and `Placeholder`, in the file the builders already call into. `Panel(GameObject, params Component[])` keeps exactly the body of `BreakfastInto`. I'm choosing a neutral name over keeping the breakfast prefix because every game will call it. `Console<T>(string name = null) where T : Component` builds the screen through `Screen<T>(name)`, wires the ten digits and returns the screen. It is generic because the PM builder needs `PMConsoleScreen`. It takes an optional name because one builder passes "Console" to `Screen`. I could have kept a per-file helper and only deduplicated inside this file. That would leave the cross-game copies in place, which is the whole complaint.

Edge cases. The score screen calls the panel helper twice. First it nests newIngredientText, ingredientInfoText and ingredientPanel under newIngredient. Then it nests ingredientName and ingredientIcon under ingredientPanel. Since the body is unchanged and the calls stay in the same order, the resulting hierarchy should be the same. For `Console`, the breakfast and PM builders call it with no name, so `Screen<T>(null)` must behave like the plain `Screen<T>()` they used before. That default path still needs a look. The returned screen is ignored by these callers, which is harmless.

Beyond this file, I need to switch every `BreakfastInto` call to `Panel` and delete the private helper. I also need to replace the `br_console` body with `Console<BMConsoleScreen>()`. In the other builders, the `SaladPanel` calls become `Panel`, the inline score loop becomes a `Panel` call, and each console entry collapses to one `Console<...>()` call. I should search the project for any remaining `BreakfastInto` or `SaladPanel` callers before deleting them. I should also confirm that no builder already defines a member named `Panel` or `Console` that would clash or shadow the shared ones. Inside a class, `Console` could also collide with `System.Console` if `System` is imported.

A test should build each table entry and check two things. For a console screen, it should check that exactly Digit0 through Digit9 exist and that each is wired to `AddValue` with its own index. For the panel screens, it should check that every listed part's parent is its panel's transform, including the two-level nesting on the score screen. Running that test against both the breakfast and another game's builder would pin down that the shared helpers behave the same everywhere.